The page chat list request cannot be paged. The caller can pass an offset, but it never reaches the server, so every call returns the same first batch of chats no matter which page is asked for. The offset should be sent with the request so callers can walk through long chat lists. Separately, the page chat requests block a thread while they wait for the HTTP reply inside async methods. That can stall or deadlock UI callers, so these calls should wait for the reply without blocking.

GetPageChatList builds a FormUrlEncodedContent holding server_key and limit, then posts it to PageChatList with the access token appended to the path. An `offset` value is already in scope there, but it never goes into the form body, so the server only sees the limit and returns the first page every time. The fix is to add an "offset" pair next to "limit". The server key stays in the body and the access token stays on the path, so nothing else about the request changes.

All three page chat calls (list, fetch messages, send messages) do `await HttpClient.PostAsync(...).Result.Content.ReadAsStringAsync()`. Only the read of the body is awaited. `.Result` blocks on the POST itself, which defeats the async method and can deadlock under a synchronization context. I'll await the PostAsync first, then await ReadAsStringAsync on the response it returns. This keeps the single-expression style and leaves the CheckRegex branching and the 200/400/404 result contract alone. I'm not adding status-code checks or disposing the response, because that would change what callers get back.

One edge case is an empty or null offset. It probably needs a look at how callers default it, since a null value in the form pair could fail or send an empty field. A test should capture the outgoing form body for the chat list call and assert that it contains the offset with the caller's value. It should also check that a second page with a different offset yields a different request. Another test should show that the three calls finish without blocking when run under a single-threaded synchronization context.